Search on Firebird treats % and _ typed by the user as LIKE wildcards. A search for "50%" also matches rows such as "500 items", and "5_" matches any "5" followed by one more character. On SQL Server these characters are already matched literally. Firebird should behave the same way: the text the user types should be found exactly as written. The tests should also cover two language formatting helpers. One formats a time span as words ("1 day 2 hours 3 minutes 0 seconds"). The other formats a month count ("2 months").

The function that builds a LIKE pattern escapes the value for each driver. For SqlServer it brackets [, % and _. For DataView it brackets [, ], % and *. For Firebird there is no case, so the value passes through untouched. The leading and trailing % are then added and the result is quoted with ToString. A % or _ inside the user's text therefore reaches Firebird as a wildcard. That is why "50%" can pull in "500 items" and "5_" matches more than the literal text.

Firebird does not support the bracket syntax, so I can't reuse the SqlServer branch. The standard approach is an escape character declared on the predicate. I'll add a Firebird case that doubles any backslash first and then prefixes % and _ with one. The order matters: if backslashes were doubled after the other replacements, the new escapes would be doubled too. After quoting, I'll append " ESCAPE '\'" for Firebird only. This widens what the function returns. Every caller that concatenates the pattern into a condition gets the clause, and Search.Condition's Firebird output changes accordingly. The expected string in the existing test becomes "... LIKE '%red%' ESCAPE '\' ...". Other callers of this helper probably need a check that appending text after the literal is still valid where they use it. The outer % wildcards stay unescaped, because they are added after the replacements.

Comparing strings alone would not prove that Firebird honours the escape, so the test should hit a real database. I'll insert three susergroups names sharing a unique prefix: "50% off", "500 items" and "5_0". A Firebird search for prefix+"50%" must return exactly "50% off". A search for prefix+"5_" must return "5_0" and not "500 items". The SqlServer expectation stays as it is. Separately, I'll add assertions for the English FormatTimeSpan and FormatMonths outputs next to the other formatting checks.